Several static database helpers in the TMService code have parameter names that do not match what the callers pass or how the values are used. ClearTLPPStatictics takes a TLPP's ID but calls it logSource. The ModuleInfo helpers (both UpdateModulTLPPInfo overloads, CreateModulInfoForTLPP and UpdateModulTMInfo) call the status string dbmStatus and the ModuleInfo key logSource. Anyone reading or calling these methods is misled about what to pass. I want the parameter names to say what each value actually is, with no change in behaviour, SQL or column sizes.

Each of these methods opens a connection from AppProperties.ConnectionString, builds a parameterised SqlCommand, and returns whether ExecuteNonQuery affected any rows. The names of their inputs are the problem. ClearTLPPStatictics binds its argument to @TLPPID in a query that filters on TLPPID, yet the parameter is an int called logSource. Both UpdateModulTLPPInfo overloads and CreateModulInfoForTLPP bind a string called logSource to @ModuleInfoID, the key of the ModuleInfo table. The status value bound to @ModuleInfoStatus is called dbmStatus in both overloads and in UpdateModulTMInfo. Nothing in these methods treats the values as a log source or as anything specific to a "dbm".

The names probably came from copying an older helper, and they have drifted from the meaning. That matters because a caller seeing logSource could reasonably pass a log source name or number when the query actually matches a TLPP row or a ModuleInfo key. The fix is to name each parameter after the column it feeds: tlppID for the TLPP ID, moduleInfoID for the ModuleInfo key, and moduleStatus for the status text. The method names are just as odd ("Statictics", "Modul"), but renaming them would touch every caller and widen the change. I am keeping this to parameter names, which do not affect positional callers.

Inside the bodies, every reference moves to the new name. That includes the length guard in both UpdateModulTLPPInfo overloads, which cuts the ID to 250 characters with Substring(0, 250) when it is longer than 250. The guard and the 250 limit stay exactly as they are; only the variable name changes. UpdateModulTMInfo builds its ID itself from "TM-" plus Environment.MachineName, so only its status parameter is renamed there. The SQL text, the parameter sizes, and the UTC timestamps are all left untouched. That includes the existing mismatch where @ModuleInfoStatus is declared NVarChar 256 in one overload and 32 in the other. Changing that is a behaviour question and belongs in a separate change.

In C#, renaming a parameter is not always invisible to callers. Any call site that uses named arguments, such as dbmStatus: or logSource:, will stop compiling. I still need to search the project for named-argument calls to these methods and update them. Positional calls keep working without changes.

The overloads need some care. The two UpdateModulTLPPInfo signatures differ only by the extra version string, and the new names have to be consistent across both so that callers read them the same way. For positional calls, overload resolution is based on types and arity, not names, so this rename cannot change which overload a positional call binds to.

No behaviour changes, so a test should only confirm that behaviour is preserved. ClearTLPPStatictics given an existing TLPP ID should reset that row's counters and return true, and return false for an unknown ID. Both UpdateModulTLPPInfo overloads should still cut an ID longer than 250 characters down to 250 before matching, and should write the status and last-contact time. CreateModulInfoForTLPP should still insert a row under the given ID. A clean build of the whole solution is the main check that no caller used the old names.